The client has no single object that holds the player's state. The server-API layer copies each field of a successful answer into a player-side member with the same name, and some handlers clear and refill player lists. That only works if those members exist under the server's field names and the lists are already there, empty, before the first fetch. Friend lookups (search, approve, invite code, takeover) also need somewhere to leave the users they return, so that the screen that asked can collect them in order. The player's state should be one object that meets all of these needs.

This file holds the per-user row types, such as UserInvite with its inviteSuccessFlag reset, but nothing gathers them into the player's whole state. The API layer expects to reach that state through Common.userData. Its Setup builds a lookup of the UserData members by name, and after a successful answer it writes every field whose name matches a member, apart from the ones it handles specially, such as UserBpList. So I need a class whose members carry the server's field names exactly: Gold, Crystal, LifeRecoverAt, UserBpList, UserStageList and the rest. A misspelt member would not fail. The field would simply never be filled.

I am using plain public fields, not properties with logic. The reflection lookup works on MemberInfo, and a plain field keeps it obvious that each value is just the last thing the server sent. The comments carry the meaning a caller needs. LifeRecoverAt is the server time when the last missing heart is back. FriendStageList is ordered best score first. userBingoSheet stays null while there is no bingo sheet. IsInitialized is set by Common once GetServerUserData has succeeded. currentBpSetId and CurrentSpBase sit here because UserBp's position and max-level counting read them. The API's UserBpList handler fills CurrentSpBase with the level-1 support base when it is still null.

The main trap is null lists. The UserBpList handler calls Clear on Common.userData.UserBpList before it refills it, and UI code will probably iterate the other lists before any answer arrives. An Initialize method therefore creates every list empty. It also creates and initializes the Tutorial. The single objects (UserHelp, UserDailyMission, UserRoulette, UserHeavenRoulette, userBingoSheet) stay null until the server supplies them. That is deliberate for the bingo sheet, but callers of the others will need a null check, and they are worth reviewing.

For friend results, the API's FRIEND_ANSWERS set (CheckTakeoverCode, SearchFriend, ApproveFriend, ConfirmInviteCode) pushes the answer's friend even on some failures, and the callers are expected to take it back out. A single "last found friend" field would let one request overwrite another's result if two were outstanding. A private Queue keeps them in arrival order. PushUserFriend enqueues. PopUserFriend returns the oldest, or null when nothing is queued, so a screen that polls too early gets null and never hits an exception on an empty queue. Initialize clears the queue, so users found before a re-initialization cannot surface afterwards.

Several other pieces must line up with this class. GameAPI's member lookup and special handlers have to agree with these names. Common has to construct the object, call Initialize before the first request, and set IsInitialized. The row types referenced here must exist with these exact names, among them UserCampaignBonus, UserBingoMission and UserStageDropBp. The roulette bonus lists deliberately reuse UserBonus.

A test should check four things. After Initialize, every list is non-null and empty, and tutorial exists. PopUserFriend on an empty queue returns null. Pushes come back first-in, first-out. A second Initialize drops anything still queued. A reflection check that each member name the API writes to resolves on this type would catch naming drift between client and server.